The test world's props do not start the way the game expects. After the chest is used up, its solid body stays in place and blocks the interact check, so pressing E over the chest cannot pick up a drop that lies on top of it. The breakable crate starts with all four damage visuals showing at once, when only the first should show and the others should appear one per hit. The network manager setup should also match what the network object library already provides.

Right now the scene builder adds the chest's trigger sphere first and its box body second. The chest's one-time use turns off the first collider it finds, so the trigger goes off and the box stays on. That box is what the interact check hits, which means E keeps hitting a chest that has nothing left to give, and a drop resting above it can never be reached. I don't want to change the use logic. The simplest fix is to add the box first, so that it is the collider that gets disabled, and then add the trigger. A comment there should say the order matters, so nobody swaps the two back later.

The breakable crate gets four visual meshes from Mesh, and each one starts active. Since the BreakableObject shows one visual per hit, every visual except index 0 should start inactive, leaving only the intact crate on screen. I'll keep the array in a local variable, turn off indices 1 and up, and then assign it to _objectVisualObjects. The collider setup doesn't change.

I also plan to drop the spawnPrefabs.AddRange of the creep and item prefabs. The _networkObjectLibrary already holds both, and I expect the manager registers spawnables from there, so listing them twice would probably be redundant or even a conflict. I still need to confirm that registration really happens through the library, or creep and item spawns will break on clients. For tests, the chest test should hold E after the chest is used up and check that one drop disappears, that the matching item lands in the player inventory, and that _wasInteractedWith is true. The breakable test should check that before any hit the visuals read true, false, false, false.